The zombie group and path selection code in StageController is hard to read. Each of its consecutive loops uses a different single-letter index (j, k, l, m), and one index is declared outside its loop even though nothing uses it after the loop. A reader has to check whether a value carries from one loop into the next, and nothing does. I want these loops to read plainly, with each index scoped to its own loop, and with exactly the same selection behaviour. Spawn odds and path weighting must not change, since players and stage tuning depend on them.

Right now the method declares `int j` before the first loop. That loop gives each entry in zombieGroupDatas its own roll with `Random.Range(1, 100)` and breaks on the first entry whose probability is at least the roll. The fallback loop then uses `k` and keeps the last entry whose zombieType is Zombie_0. Next, a loop over pathPerDatase uses `l` and picks the first entry whose weight is at least `random`. Another loop uses `m` and adds every index whose weight equals that chosen entry's weight. None of these indices is read outside its own loop. That includes `j`, since nothing after the first loop uses it. So the hoisted declaration and the rotating letters only suggest that state is shared when it is not.

I'll rename each one to a loop-scoped `int i`. Each loop is sequential and separate, so the same name causes no shadowing. Moving `j` into the loop header is safe only because nothing reads it afterwards, and I should check the rest of the method for any use of `j` before compiling. I considered giving the loops descriptive names such as groupIndex or pathIndex. But these are short, local index loops, and a plain `i` matches the convention in the other container code getting the same cleanup, where `object1` becomes `itemContainer`. I'm leaving the existing comments alone. They already describe the ordering bias, the fallback, and the tie-splitting that counts the chosen index twice, and all of that stays exactly as it is.

Nothing about behaviour should move. The comparisons stay as `<=`, `>=` and `==`, the break placement stays the same, and so does the fallback throwing when zombieGroupDatas is empty. For tests, a seeded Random should give the same chosen group and the same getThreewayZombieIndexList before and after the rename. One useful case is weights 30, 30, 40 with a roll of 25, which should give {0, 0, 1} as the comment describes. Another is a list with no group matching, which should fall back to the last Zombie_0 entry.